The price label logic, which shows the store price after the original text or the localised "iap_unavailable" text when the store does not list the product, is written out twice in the price-text code. Keep one copy so both paths cannot drift apart.

Right now the price text is set in two places. One is the end of the method that runs once product data has arrived. The other is inside the loop that waits 15 seconds and then checks IAPInitialised. Each place calls IAPManager.Instance.GetProductCost(productID) and then writes either originalText plus the cost, or LocalisationManager.Get("iap_unavailable") when the cost is an empty string. The two copies are identical today. Still, someone changing the unavailable text or the formatting could easily update one path and miss the other.

I'll move the decision into a private helper that takes productID and originalText and returns the string. Both callers then just assign priceTextElement.text from it. I'll keep the empty-string check exactly as it is, so behaviour stays the same. That includes the case where the store does not list the product, which still shows the unavailable text. A test should check both branches: a listed product gives originalText followed by the cost, and an unlisted product gives the localised unavailable string. It should also confirm the 15-second retry path produces the same result.